The menu button component and the UI around it call the engine through names that say nothing: single letters like `a`, `A`, `C` and `h`, and short fields like `afp`, `afr`, `aga`, `cer`, `ces`, `cdi` and `cfo`. Nobody can tell from a call site whether it fetches a component, sets a position, schedules a job or reads a popup timeout. Some `GameContext` services are also reached under several different names. I want the UI code to use clear, consistent names for these entry points, with no change in behaviour.

Right now the menu button's setup takes its `EntityView`, `RendererComponent`, `DescriptorComponent` and `BaseObjectComponent` through `a<T>(...)`. The type id comes either from `GameContext.afp.B<T>()` or from static fields like `RendererComponent.cer` and `BaseObjectComponent.cfo`. It then calls `A`, `C`, `ces` and `cdi` on what comes back. Hover handlers call `GameRules.c()` and `GameRules.r()` for the popup show and hide delays, and `HoverFeedback.A()`. Jobs are scheduled and cancelled through `GameContext.afr.A(...)`. Each of these works, but the names carry no meaning. The overloaded `A` is the worst case: on `BaseObjectComponent` it takes a `BaseObject` in one place and a `Vector3` in another.

So the need is readability, not a bug. I want to give every member a name that says what it does. `a<T>` becomes a component getter. Each component's static id field gets one shared name. The `EntityView` accessor pair becomes an animator getter and setter. The two `GameRules` values become named popup timeouts. `afr.A(delay, ...)` and `afr.A(job)` become an add-delayed call and a remove-job call on a job manager. `aga` becomes the window manager, and the bare `GameContext.A(obj)` becomes an add-object call.

The other UI files show the same problem in a worse form. `GameContext.afq`, `afr` and `GlobalJobManager` all point at the job service. `afy` and `UserVariables` both reach the variable registry. `WindowsManager` and `SoundManager` use a different casing style. I would rather settle each service on one lower-camel name than rename only this file and leave three spellings of the job manager behind. For the same reason `GetComponent`-style wrappers or local aliases are not worth it: they would hide the unclear names instead of removing them.

The overloads are the edge case that needs care. Each `A` call has to be resolved by its argument type before it is renamed. `pf.A((BaseObject)...)` sets the base object, while `eePf.A(this.transform.position)` sets a position. `afr.A(1000, delegate, "ButtonResUpdaterJob", true)` adds a job, while `afr.A(this.myButtonResUpdater)` removes one. A wrong mapping would still compile in some cases, for example if two overloads ended up under one name, so I will check each call site. I also keep the code's own quirks: `setFeature` fetches `BaseObjectComponent` and sets the position twice. I leave the `(ComponentType)` casts on `componentsManager.getType<T>()` in place, so only names change.

Beyond this file, the declarations themselves have to be renamed: the `GameContext` fields and methods, the component classes and their id fields, `GameRules`, `HoverFeedback`, `TweenFactory`/`TweenManager`, and probably the `Tween` callback setter. The other UI windows (the features popup, the level-complete window, the level HUD) need their call sites updated in the same pass. Anything else in the project that uses these members still needs a search so nothing is left on the old names.

Since behaviour must not move, the main check is that everything compiles and that the UI behaves as before. The button still copies the animator's `rendererHolder` into its renderer component. It still gets a fresh `GameObjectDescriptor`. The hover popup still opens and closes with the same `GameRules` delays. When `myIsNeedButtonResUpdate` is set, the resource updater is still scheduled at 1000 ms with its repeat flag on. `free()` still cancels that job before re-parenting the button. A test around `setFeature` and `free` should pin down that the job is added and removed as before.